When several stack traces in a session contain an unresolved async frame (IL offset -2) for the same method, only the first one gets repaired once the declaring method is known. The others keep their unresolved frame, so listeners see different frames for the same method depending on which suspicion they look at. The same happens if a method is first seen with a normal offset and later appears as an unresolved frame: that frame is never repaired. Every unresolved async frame should be rewritten, and no per-module name should be listed twice.

Right now the resolver keeps a per-method-index marker in myAsyncMethodResolverMarkers and returns early whenever the marker is already set. On the first sighting it classifies the async method name into UnresolvedMethodImplementations. If the frame's IlOffset is -2, it also stores a single frameReference in myUnresolvedAsyncFrames and adds the Fqn to UnresolvedDeclarations. The existing comment says it plainly: a later frame for the same method is never recorded. That causes two misses. A second, third or later -2 frame for the same method is dropped. And if the first sighting had a real offset, the marker is set, so a later -2 frame for that method never registers a declaration at all and is never repaired.

I want to keep the marker because it stops duplicate names piling up in the per-module lists. So the early return should happen only when the frame adds nothing new. That is the case when the offset isn't -2, or when a primary unresolved frame already exists for this index. In the second case I still need to remember the frame reference, so I keep extra references in a separate dictionary of lists keyed by method index. The case of "marked, but -2 and no primary frame yet" falls through into the normal path. There I skip the implementation-name classification when the method was already marked, and I still record the primary frame and the declaration Fqn once. I'm not replacing myUnresolvedAsyncFrames with a dictionary of lists because the primary entry also drives adding the declaration exactly once. The repair code already consumes that single reference, so the change stays small.

During repair, after writing newStackFrame into the primary frame's array, I also write it into every additional frame for the same index. The same stack frame instance is shared across traces. That is probably fine if frames are treated as immutable values, but it still needs a look. myUnresolvedAsyncFrames is not readonly, so it is probably reset or swapped somewhere. If so, the new additional-frames dictionary likely has to be cleared at the same point, or stale references would be rewritten later. I need to check where that reassignment happens.

Tests should cover several things. Two suspicions whose traces share the same unresolved async method must both show the repaired frame before the suspicions fire. A method first seen with a normal offset and later with -2 must still have its -2 frame repaired. UnresolvedMethodImplementations must receive the name once, and UnresolvedDeclarations must receive the Fqn once, however many frames appear.